The visitor hook for function-call expressions is named VisitTypeDescriptor, which says nothing about what it handles. The abstract provider hook GetProviderSettings actually returns the provider's function set. Both misleading names make overriding the right member error-prone, so rename them to match what they do. Behavior must stay exactly the same.

In the generic visitor base, Visit(FunctionCall) dispatches to a virtual named VisitTypeDescriptor, which falls back to VisitUnsupported. The name probably reflects that FunctionCall is used as an ITypeDescriptor, and one subclass does return the call as its type descriptor. Still, the hook is the per-node-type entry point, and its siblings are all named after the node, such as VisitFilter and VisitGroupBy. The SQL generator overrides it to call functionTranslator.Translate, so VisitFunction fits better. In the same spirit, the abstract GetProviderSettings returns ProviderFunctions, and SQLite returns SQLiteFunctions.Instance, so GetProviderFunctions is the honest name.

I will rename rather than add an alias that forwards to the old name. An alias would leave two overridable entry points that could drift apart. A straight rename lets the compiler flag every stale override. The cost is that every override and call site has to change together: the SQL generator, the type-descriptor visitor, the SQLite provider, and probably other providers' overrides of GetProviderSettings, which still need a look. No logic changes, so a build plus the existing query-generation tests covering function calls should be enough to confirm nothing shifted.